The PDF export only works on Windows. On Linux under Mono it fails in several places. Opening the output folder at the end, or after a cancel or a stop, goes through a call that does not open a folder there. The font lookup cannot find the MS Gothic family the settings ask for. The frame colour type belongs to an older iTextSharp than the one we now build against. Saving the temporary JPEG by path breaks on Windows-style paths. The whole export, including the table of contents, should run to the end on Linux and still behave the same on Windows.

Today the export class opens the output folder with Process.Start on the folder path in four places, among them: when the user presses cancel, when the user answers No after an unknown error, and at the normal end of the run. A fourth call opens it after a run that was neither cancelled nor stopped by an error. On Windows, passing a folder path to Process.Start works through the shell. On Linux under Mono that is not a dependable way to show a folder, and a failure at that point throws after the PDFs have already been written. I want one shared way to open a folder on the desktop and I want all four calls to use it. The helper still needs a look, or has to be written, so that it picks the right opener for each platform and does not throw when no opener exists.

Fonts are the second cause. Both the contents page and the per-album page writer call FontFactory.RegisterDirectories right before fetching the configured font, which is probably MS Gothic. Debian has no MS fonts, so GetFont by family name quietly falls back or fails, and Japanese titles come out missing. The shared module now has PDF用フォント登録. It still registers the standard directories, and it also maps the IPA Gothic files to the names MS-Gothic and MS-PGothic. I replace both RegisterDirectories calls with it, so the names in the settings resolve the same way on either platform. The existing Try/Catch around the first call stays as it is. On Windows the extra Register calls point at paths that do not exist. I need to confirm that iTextSharp ignores or tolerates that, because the contents-page call sits inside the catch and the per-album call does not.

Third, the two frame-drawing routines, the bottom-border underline and the full box, build their border colour with iTextSharp.text.Color(150, 150, 150). The iTextSharp version we now reference calls that type BaseColor, so I switch both to the same grey under the new name. The rest of the border setup does not change: width 1, and BOTTOM_BORDER or BOX.

Fourth, the JPEG re-save writes with bmp.Save(path, encoder, params). With Mono's GDI+, handing it a path is where backslash-separated paths go wrong. The new module's JPEG保存 sidesteps this by writing through a FileStream, and I do the same here. I open a FileStream with FileMode.Create, save into it with the same encoder info and quality parameters, and close the stream before bmp.Dispose. Because of FileMode.Create, an existing file at the changed-extension path is overwritten, just as saving by path did. The comment that callers must not use the image afterwards still holds.

I am not changing the folder-walk logic, the error handling for individual folders, or the progress bar steps. Other classes that open folders or register fonts the same way probably need the same treatment, and I should search for other Process.Start calls on folder paths and other RegisterDirectories calls.

A test should run the full PDF export for two albums, with every dialog answered OK or Yes, into a fresh output folder. It should then assert four things: exactly one 001-*.pdf is produced, that PDF contains an image, it contains the first photo's Japanese title as text (which shows the Gothic font resolved), and a 000-目次.PDF exists. The test must also get through the folder-opening step at the end without throwing.